Several reports and messages print a hardcoded "1.0.100" as the RepoRPG version. These include the HUD probe, the layout check, the performance report and the host-version pause notices. They should show the mod's real version, so the reports and mismatch messages stay correct after each release.

The HUD probe header in RpgRuntime writes "RepoRPG 1.0.100 HUD probe" as a literal. The same literal is written in the layout check report, the Perf header, the host-mismatch popup, and the Host tab paused line. When the mod's version moves, every one of these misreports what the player actually runs. That makes the diagnostics misleading, and the pause text tells players the wrong version to update to. The fix is to read the version from Plugin.Version everywhere instead of keeping separate copies. Plugin.Version is probably already what the settings sync compares against. Bumping the string by hand would only postpone the next drift.

I'll switch the probe header to interpolate Plugin.Version and do the same in the other places the string appears. I'll also grep for any remaining "1.0.100" literals. A test should pin down the paused Host tab line. When Bob hosts 1.0.99, the output should read "Paused: the host runs RepoRPG 1.0.99, you run 1.0.88.", which shows the text comes from the running build's version rather than a literal.